The indexer converter in ControlExtensions throws whenever a binding supplies a null source or a null indexer argument. This is common while bindings are still resolving. Nulls should make the converter produce no value, so the binding keeps its current state instead of raising an exception.

Convert takes values[0] as the source, collects the rest through GetArgs, builds a type array with GetArgsTypes, and calls source.GetType().GetProperty("Item", argsTypes). A null source throws on GetType. A null argument leaves a null entry in the types array, and GetProperty rejects it, so both cases end in an exception. The existing comments admit these limits. A null has no runtime type to match an indexer against. Rather than guess a parameter type, for example by scanning every Item overload for one that accepts a reference type, I return Binding.DoNothing as soon as the source or any argument is null. The check runs right after GetArgs and before the types are built.

I still need to check that GetArgs returns only the real arguments, so that Array.IndexOf over args does not trip on spare slots. Exact-type matching stays as it is; an int argument still will not find an indexer that takes long. I trim the comment to say only that. Tests should pin down three cases: a null source gives DoNothing, a null argument gives DoNothing, and non-null arguments still resolve the indexer.